The ECU method that reports whether a controller talks UDS is named Get_Suspect_ECU_Selected, which says nothing about what it returns. Anyone reading the action and test filters or the ActionsTests has to look up its body to know it means "is UDS". Give it a name that says so.

On the ECU class, Get_Suspect_ECU_Selected looks up the controller and returns true only when that controller exists and GetProtocol() returns "UDS". Its doc comment already says it is true for UDS (the Uds columns of actions and tests) and false for CAN. The name is misleading, though: nothing is about a suspect or a selection. I am renaming it to Is_Uds so the name matches the comment. The body stays as it is, and so does the null-controller case, which still returns false. I prefer a plain rename over adding a second wrapper method, because keeping the old name would leave the confusion in place.

Every caller has to follow: the action filter that chooses between Action_Name_Uds and the CAN column, the equivalent branch for tests, and the two assertions in ActionsTests. One asserts false for a BSI whose controller is detected as CAN. The other asserts true after the engine's controller is connected with UDS. These keep their expected values and only call the new name. I will probably tidy the confusing LanguageStrings names at the same time.